In oFunc the sender is cast to an object array named just "array", and the comment has to explain that its elements are the query panel and the list. Please give these locals names that say what they hold, so the code explains itself, with no change in behaviour.

oFunc casts sender to object[] and reads index 1 as the list n_dwobject. It redraws that list and shows the selection column at the left through Modify("ifchoosed.x=12"). It then reuses the dwobject variable for index 0, the query panel. The name "array" says nothing about the contents, so the comment has to carry all the meaning. I want to rename it dwobjects and keep the comment in step, so both refer to the same name. The same kind of cleanup is going on elsewhere, for example where the loop variable obj becomes column.

I could split the array into two named locals, one for the query panel and one for the list. That would change the flow more than a rename needs to. Keeping the array and renaming it is the least risky step. Indices, casts, null checks and Modify strings all stay exactly the same. Callers and the null-sender case behave as they do now, so existing behaviour tests should pass unchanged.